Several things go wrong during a race. Holding the brake should shift the car down until the gear display reads 1, but the shift into first gear is not completed. If the saved camera type is the fourth view, the camera button never returns to the first view. On a motorbike, the camera's roll can swing the long way round instead of easing back to level. After a crash, the body can sit far off along z, probably because an offset from an earlier crash carries over. If focus is lost during the resume countdown, the game resumes anyway. Each of these should behave correctly.

In `LineCarControl`'s downshift path, `m_GearNum` is clamped to 1 when it drops to 0 or below. A second check then returns whenever the gear equals 1. That means a real shift from 2 down to 1 exits before `geraUp = false` and the rest of the shift logic run. I will return only in the clamp case. The camera eases toward its target by lerping `localEulerAngles` as a `Vector3`. Near zero, a roll that reads 359 degrees is lerped through 180 to reach 0, which is the swing seen on the motorbike. I will lerp `localRotation` with `Quaternion.Lerp` toward `Quaternion.Euler(temp)`, so the camera takes the short arc. The reset that zeros `Body.transform.localPosition` leaves `overZ` alone, so a later crash probably starts from a stale offset. I will reset `overZ` to 0 there as well.

`GameController` wraps `currentCameraParentIndex` only when it equals 2. When the race starts on camera type 3, incrementing gives 4, which never wraps. Changing the test to `>= 2` covers both of the higher mounts. `PauseViewPresenter`'s focus handler pauses and shows the panel, but a countdown already under way keeps going and resumes the game. I will hide `pauseAni` there, so btnResume has to start the countdown again.

Tests should check these points:
- Holding btnBrakeG for a while ends with txtCurrentGear at 1.
- Starting with CameraType 3 puts the camera on `cameraFollow3`, and one tap returns to index 0 and `cameraFollow1`.
- The motorbike roll stays within 10 degrees of level while tilting.
- Body z stays within [-10, 0] after a crash.
- Focus lost mid-countdown leaves `Time.timeScale` at 0 with PausePanel present, and resuming again restores it to 1.